Every effect registration currently has to call Utils.RegisterEffect(effect, duration, ...) and spell out a duration, even though most effects use the same short lifetime. I want to register an effect straight from the GameObject with a sensible default duration, so that effect set-up reads shorter and stays consistent.

Right now Utils is an ordinary class, and RegisterEffect is a static method. It takes the GameObject, a required duration and an optional soundName. It adds the EffectComponent and related parts only where they are missing, sets the parent/position flags and soundName, and then calls ContentAddition.AddEffect. The requirement to pass an explicit duration is why call sites feel heavy. I will make Utils a static class so it can hold extension methods. RegisterEffect becomes an extension on GameObject with duration defaulting to 2f. An overload would also work, but a default parameter keeps a single code path.

I will also rename soundName to sound for brevity. That breaks callers that pass it by name, so those need a look. Existing positional callers still compile. Utils must not be instantiated anywhere, so that also needs checking. A test should check that an effect registered with no arguments gets the 2-second duration, that the component is added only once, and that it appears in ContentAddition.effectPrefabs.